Under Mono, the alarm list view lays itself out wrongly, because it scales from a 1095:579 size that is not its real design size after font scaling. The alarm grid's image column also shows no icons. The view should lay out correctly and show each alarm's icon as a picture.

Today the control's Tag holds a fixed "1095:579", and the layout helper probably reads that as the base size it scales child controls from. After InitializeComponent runs, the form's font scaling has already changed Width and Height, so the base ratio no longer matches the control's real starting size and the scaled layout drifts. Writing Tag from the actual Width and Height right after InitializeComponent gives the helper the size it truly starts from. I keep the Tag convention rather than changing the helper, because other controls probably rely on it.

The image column of m_DataGridAlarm is fed raw byte arrays. On .NET the image cell turns those into a bitmap itself, but Mono's does not. So I handle CellFormatting, turn any byte[] value into an Image from a MemoryStream, and set FormattingApplied. Values that are not byte arrays pass through unchanged. The stream must stay open for the image's lifetime, so I don't dispose it. A test should check that icons render and that layout is correct after resizing.